The popup in Frm_get_xlxp never builds its controls, because it has no constructor that calls InitializeComponent. It also assigns the selected option to UIBackStatus.xlxpLx using a type that does not match that field. The dialog should build its controls, open correctly, and record the chosen option in the field's actual type.

Frm_get_xlxp derives from Frm_PopBase and has a private InitializeComponent that creates btnOk and the other controls. Nothing calls it, so the form would come up empty and rdoType0..2 would be null when the OK handler runs. I'm adding a public parameterless constructor that calls InitializeComponent. This follows the normal WinForms pattern, and I can't see another place in the class that triggers initialization. I should still check whether Frm_PopBase expects its own constructor to run anything first.

The handler casts 0, 1 and 2 to XLXP before assigning them to UIBackStatus.xlxpLx. The field is probably declared as XLXPYwlx, so the casts should target that enum. The ordering and fallback stay the same: options are tested 0, 1, 2, and if none is checked the stored value is left unchanged. Any exception resets the value to option 0 without setting Yes. A test should open the form and confirm that checking each radio gives the matching XLXPYwlx value and DialogResult.Yes.